When a presenter's choice count doesn't match the dialog's choices, the narrator trims "plus" entries using the wrong list from the save data. It uses the chat sequence. It should use the save data's CME entries, so trimmed choices match what the player recorded.

In this file, two places follow the same pattern. If dialogState.Presenter.HasCountMismatch(dialogState.Choices.Count) is true, the code calls Presenter.RemovePlusEntries with saveState.Data.GetChatSequence(), inside a try that logs through AppUtilities.LogExceptionWithPrefix. The entries the diagnostics path records now go through AddCmeEntry instead of AddVisitedKey. So the list that reflects what the player did is the CME entries, and reading the chat sequence feeds RemovePlusEntries the wrong data. I'll switch both call sites to saveState.Data.GetCmeEntries() and keep the mismatch guard and exception handling as they are.

The same swap has to happen in the other partial files of DialogNarratorManager, including the one that reads from sync.Data. Those files also change the sound-name suffix to AssetIndex. Afterwards I should check whether GetChatSequence still has any callers. A test should build a presenter with a count mismatch and check that RemovePlusEntries receives the CME entries. It should also check that a presenter without a mismatch is left untouched.